When one outing in the outing collection is replaced by index with another, change notifications come out wrong. Edits to the new outing raise no collection change, and the outing that was replaced may still raise them. Views bound to the collection then go stale. The collection should follow the outing now in that slot and stop following the one it replaced.

The collection already hooks each outing's PropertyChanged to its ItemOnPropertyChanged handler, and it overrides ClearItems, probably InsertItem and RemoveItem too, so that it can re-raise item edits as CollectionChanged. It does not override SetItem, so assigning through the indexer uses the base behaviour. The incoming item never gets the handler, and the outgoing one keeps it if it was attached on insert. The fix is a SetItem override that unhooks Items[index], hooks the new item, and then calls base.SetItem. It follows the same pattern as the other overrides instead of reattaching everything. Assigning the same instance to its own slot unhooks and rehooks it, so it stays subscribed exactly once.

The test replaces the only outing, subscribes to CollectionChanged after the replacement, and renames both the old and new outings. It then checks that at least one event fired and that every event's first NewItems entry is the replacement. This shows the new outing is watched and the old one is not.